Topping up a member card ignores the points rules set on the 积分设置 form. Today the card gets the top-up amount times the card type's top-up point rate as raw points, whatever the store has set for how many yuan earn a point. Registration's opening money and cashier sales have the same gap. Top-ups should earn points the way the rules say, in whole points, just as the form promises, so that members are credited consistently across top-up, registration and sales. Without this, the rules the store saves have no effect on a top-up.

Right now AddMoney looks up the card, computes the card type's donation through GetDonate, and passes dto.SaveMoney * card.AddMoneyPointRate straight to m_dalHyCard.AddMoney as the points. Nothing consults the store's points rules, so the AddMoney setting saved on the points form never reaches a top-up. The same raw product shows up in MembershipRegisterBLL for the opening money, and cashier sales currently grant no rule-based points at all. The cause is simply that the BLL classes have no access to the rules.

I want one shared conversion, PointSetBLL.Earn, which takes the rated amount plus the rule's value and returns whole points. Every caller goes through it instead of each one doing its own rounding. Top-up passes GetRule().AddMoney, registration does the same, and the sale path passes SaleMoney. The rules live behind IJf_GiftDAL, so I inject that into MembershipAddMoneyBLL's card-aware constructor next to IHy_CardDAL and keep it in m_dalGift. Reading the rule inside the card DAL seems wrong to me, and so does a second DAL method that applies it; the rules already sit with the gift DAL. Adding a constructor parameter means every place that constructs MembershipAddMoneyBLL with a card DAL needs updating. The client subclass and any test fakes probably have to pass a Jf_GiftDAL too, and I still need to check those. The registration and cashier BLLs and their clients change the same way.

Edge cases: a zero top-up or a zero rate should earn nothing. An unset rule should fall back to the form's displayed default, and I have to confirm GetRule returns that default instead of null. Fractional results must floor to whole points. The doc comment on AddMoney should mention 积分设置. A test should top up a card under a set rule and check the credited points equal the floored rated amount divided by that rule, and compare that against registration and a sale.